In AudioController.OnEnable, the number of audio channels is stored in a local variable called `num`. The name says nothing about what the number is, so the setup loops are harder to read than they should be. Rename it so the channel setup explains itself. Behaviour must not change.

OnEnable gets the Pausable bus and sets a local `num` to 10. It sizes `channels` with it and then runs two loops. The first clones the first child `num - 1` times. The comment explains that the template already counts as one channel. The second loop goes up to `num`, naming each child "CHANNEL_" plus its index and storing its AudioSource. Because the variable is called `num`, a reader has to use that comment to work out that it is the channel count. I'll rename it to `channelCount` in all three places it is used. I could turn it into a serialized field or a class constant instead. That would change what the class exposes and how it is configured, which goes beyond a readability fix, so a local rename is enough.

The variable is local, so no other code depends on its name. The shared `i` and `instantiatedChannel` fields stay as they are. The bounds are unchanged: `channelCount - 1` clones and `channelCount` assignments, so the count is still ten. A test should check that after OnEnable there are ten entries in `channels`, with names CHANNEL_0 through CHANNEL_9, each holding a non-null AudioSource.